Several spots in the PDA binding code do redundant work that makes them harder to read. The url.ini loading computes the same executable directory path three times before reading the file. getResult copies its input array into a second variable and then splits each entry into a third. Elsewhere, beans and structs are allocated only to be overwritten at once, and a caught exception variable is never used. I want these spots tidied so each value is computed once and each variable has one clear role. The observable behaviour must stay exactly the same.

In the URL setup, strPath is built from the executing assembly's module directory. Then, inside the check that url.ini exists, the same expression is assigned to strPath twice more. The path cannot change between those statements, so the two extra assignments do nothing. I drop them and keep the first computation, which the existence check already uses. The StreamReader then opens strPath plus "url.ini" exactly as before.

In getResult, temp is only an alias for returnText, and temp1 holds the CHAR7-split fields of each line. I remove the alias, loop directly over returnText from index 1 to returnText.Length, and reuse a single temp for the split fields. The branches for "text", "int", "DataTable" and the unknown-type MessageBox keep the same indices and calls, so the dictionary they build is unchanged. Because returnText is no longer copied into another name, the behaviour for a null or short input stays the same: the same access throws at the same point. I leave the existing comment about Convert.ToInt32 alone, since changing how "int" values are parsed is a separate matter.

The same cleanup applies in the form code. In show_query_tray and show_query_box, allCollectionBean is created before the try and then replaced by the result of GetAllCollection. I declare it at that assignment instead. This also keeps it scoped to the try, and it should be checked that nothing after the try reads it. The struct_box_tray and struct_material_tray loops do the same with a new struct followed by a cast, so I cast directly. The unused `error` in the catch becomes a plain catch of System.Exception. No test should see any difference. A quick check that url.ini is still read and that getResult parses a sample reply the same way is enough.